The snatch and friend slot code has small redundancies that add noise. There is a temporary variable used only once for the NPC portrait sprite, a cast to a type that is already returned, and a level converted to int for no reason. Tidy these without changing behaviour.

In SnatchSlot, the portrait name comes from `GetNpcHeadAct`, called with level 0 when `_npcInfo` is null and with `_npcInfo.lv` otherwise. It goes into a local `npcAct` that is only assigned to `_uiNpc.spriteName` on the next line, so I can put the conditional straight into that assignment. Later, `GetComponent<UISprite>()` already returns a `UISprite`, so the trailing `as UISprite` does nothing and can go. The `as Model.DBF.ItemBaseData` cast on the `itemObjLib.Data` lookup stays; that lookup probably returns a base type, so the cast is needed there.

FriendSlot wraps `_friendData.charLv` in `System.Convert.ToInt32` before passing it to `GetNpcHeadAct`. Dropping the conversion compiles only if `charLv` is already an int or something that converts to one implicitly. I still need to check its declared type so that overload resolution doesn't change. Behaviour should stay identical: for an unowned fighter, the portrait sprite is the level-0 head, and an owned fighter gets the one for its level. A quick check of both slot UIs is enough to confirm it.